When an executable download is allowed or blocked, the event that gets logged should carry the client's user-agent. Today that field is almost always empty or wrong, because the value is read from the server's response headers. It should come from the client's request headers so the event identifies which client tried to download.

In both the executable-allowed path and the block-download path, the event call fills its user-agent argument from ResponseHeaderFields. It checks ContainsKey("user-agent") and uses an empty string if the key is missing. User-Agent is a request header, so servers almost never send it, and the field comes out blank. The request's headers are probably held in HeaderFields. The fix is to read the same key from that collection in both calls, with the same empty-string fallback. I am not adding a helper: it is a two-line change that keeps the current pattern.

I still need to check that HeaderFields holds the request headers at this point in the flow and uses the same lowercase key form as ResponseHeaderFields. If it does, the lookup behaves the same way. A test should send a request with a known User-Agent, get a response flagged as an executable, and assert that the logged event carries that value for both the allow and block rule actions. When the request has no User-Agent, the field should still be empty.